Two visual glitches on the setup window. First, the tab headers come out a little wider than the strip, so Windows adds scroll arrows even though every tab should fit. Second, in the Expert Advisor release notes dialog, the thin separator lines between versions vanish, because the theme turns them transparent. The tabs should fill the strip exactly, and the separators should stay in the theme's line colour. The setup tests should cover both.

The theme's tab sizing sets each item's width to the client width divided by the tab count, plus one pixel, with a floor of 120. The extra pixel is meant to make up for integer truncation. With 600 px over 4 tabs it gives 151 each, so the tabs add up to 604 px, wider than the strip, and the tab control shows its scroll arrows. I'll drop the extra pixel and keep the floor. The few pixels lost to truncation then stay inside the strip, which is better than spilling past it.

The theming pass sets every ordinary Panel to Color.Transparent, and only TabPage keeps Bg. The release notes dialog draws its rules between versions as one-pixel panels with their own colour, so those rules disappear. I don't want to tag each such panel. Instead, the theme will keep a panel's colour whenever it differs from its parent's, since a card or a rule that was given its own colour did that on purpose. Any panel that merely matches its parent still becomes transparent.

In the setup form test I'll assert that ItemSize.Width times TabCount falls between the client width minus TabCount and the client width. That bounds truncation to at most a pixel per tab and rules out overflow. In the release notes dialog I'll collect the BackColor of every one-pixel-high Panel. I'll check that there is at least one, so the test can't pass on nothing, and that each one equals Theme.Line.